When a room's keep time is running low, the warning announces the wrong thing. The spoken voice says "线上订单收款 … 元", as if an online payment came in, and the wav path plays the online-payment sound. Staff should instead hear that the room is about to end, with the minutes remaining.

Right now RoomKeepTimeWarn is a copy of the online-payment announcement. When AliPayPlayVoiceTwo is "1", it logs "线上支付语音播放的内容" and builds the phrase "线上订单收款" plus mplaytotal formatted as "#0.##" plus "元". It then hands that phrase to the speech task. Otherwise it calls PlaySoundWithMoneyOne(Constants.XSZF, mplaytotal), which plays the payment clip. The parameter is really the remaining minutes, so both paths mislead staff. I'll document the parameter as 剩余分钟.

For the spoken path, I'll build the text through GetPlayVoiceStr with VoiceWavFileEnum.TimeoutReminder. I'll pass the minutes, formatted the same way, so the wording stays with the other voice templates instead of being hard-coded. The log line should record the actual phrase under a keep-time label. For the wav path, minutes don't fit a money-sound routine, so I'll play a fixed clip through PlayWavFile(WeiZhiFuBillStatus.RoomKeepTime). I still need to check that the enum value exists and that its wav file ships. The test sets AliPayPlayVoiceTwo to "1" and calls RoomKeepTimeWarn(5). It then checks that the day's log gains "即将结束倒计时，剩余时间5分钟".